Reading a column from a data record by position means repeating the same guards each time: NULL, an ordinal past the record's columns, and values of the wrong type. The data code needs one short call that returns the column's value as the wanted type, or a caller-supplied default, without throwing.

DatabaseFn already has a function that ends in a Try…End Try. There is also a ToType helper that converts a value to a T and falls back to a default. Callers that read by ordinal still have to check IsDBNull and the field count by hand before they call it. I want an extension on IDataRecord, SafeItem(Of T), that takes an ordinal and an optional defaultValue. Putting it on the interface, not on a concrete reader, means any record type can use it.

The guard is exact. An ordinal below 0, an ordinal at or beyond FieldCount, or a DBNull value returns defaultValue straight away. Anything else goes through ToType(record.GetValue(ordinal), defaultValue), which handles the "not a T" case. A test should pin down ordinal -1, ordinal = FieldCount, a NULL column, a value of a mismatched type, and a normal value. I'd still confirm what ToType does with values it can convert.